Asking whether undo or redo is available currently writes into bUndoable or bRedoable as a side effect. A check like this should only report the current state, so the editor's undo and redo availability does not depend on when it was last queried.

Each of the two availability checks has an early branch that returns the stored bUndoable or bRedoable. Otherwise it asks m_pEditCommandDispatcher whether getUndoStackCount() or getRedoStackCount() is above zero. It then assigns that result back into the same variable before returning it. If these are fields, which seems likely, any later call that takes the early branch gets whatever the last stack-based check happened to write. It does not get the value the flag is meant to hold. The answer then depends on call order, which is the bug I want to remove.

The fix is to return the dispatcher comparison directly and stop the assignment. The early branch and the "greater than zero" test stay exactly as they are. I prefer this to adding a separate cache, since the dispatcher is the authority and the count is cheap to read. I still need to check who else sets bUndoable and bRedoable, and whether anything relied on the write-back. A test should check that calling the stack-based path with an empty or non-empty stack leaves both flags unchanged. The early-branch result should not change either.